The example's mission mode can start a kill-zone or support-zone mission but not the tutorial's mission. I want a way to launch that mission straight from the command line, set up the same way the game sets it up. That lets me check how the tutorial mission behaves in play without going through the menus.

Today the mission branch sets GameConstants.LEVEL_NO from the second argument. It sets SELECTED_MISSION_TYPE to SUPPORT_ZONE when the third argument is "support" and to KILL_ZONE otherwise. Then it calls MissionScene.Build(). Nothing sets IS_TUTORIAL_ENABLED or TUTORIAL_TAG, so the tutorial's variant of the scene can never be reached from here. The accompanying test builds the tutorial mission by setting IS_TUTORIAL_ENABLED to true and TUTORIAL_TAG to 7 before building the mission. I will mirror exactly that.

I'll reuse the third argument rather than add a separate flag. "tutorial" then leaves the mission type at KILL_ZONE, which matches the test's KillZone mission. "support" and "tutorial" are mutually exclusive, so the usage text should read "[support|tutorial]". The tag value 7 is probably what the menu and tutorial screens set before this mission, and that still needs a check. The test pins down the intended behaviour: no begin screen and no clock, tutorial buttons shown, soldiers patrolling but never alerted.